Colour strings in the settings metadata, written as R_G_B_A fractions such as "1_0.5_0_1", break when the device runs in a culture that uses a comma as the decimal separator, such as German. "0.5" then either fails to parse or yields the wrong value, so colours come out wrong or the page throws. A colour string with fewer than four parts also throws instead of being ignored. Colour parsing should give the same result in every locale, and short strings should simply produce no colour.

In this file there are two places that turn a '_'-separated colour string into a SolidColorBrush. One uses float.Parse and the other double.Parse, both without a format provider, so they follow the current culture. Under de-DE, "0.5" does not read as one half, so any fractional component is wrong or throws. The guards are weak too. One checks only `ss != null`, which is always true after Split. The other checks `sss.Length == 0`, which Split never returns. A string like "0.5" therefore reaches index 3 and throws IndexOutOfRange.

I will pass CultureInfo.InvariantCulture to every Parse call and require at least four parts before building a brush. In the first spot I change the condition to `ss.Length >= 4`. In the second I widen the empty branch to `sss.Length < 4`, so short input falls through to whatever the method does afterwards. I keep the existing shape rather than rewriting the branch, to stay minimal. I am not moving to TryParse, because the comment documents that a part that does not parse throws. I update that comment to say that fewer than four parts now give no brush. The same pattern exists in the cell text-colour code and in the button background code. Both need the invariant culture, and the button code's `Length: > 0` guard needs tightening to four parts.

A test should build the page under de-DE with a text colour of "1_0.5_0_1". The green channel should come out as 127, which confirms the invariant parse and the byte truncation. The test should also give a button the one-part colour "0.5" and check that nothing throws and the page still renders its texts.